Every list and navigation query (list all, first, last, previous, next, plus the single-search queries) puts the current session ID into the generated EXEC text as a bare token. A session ID is a string, not a number, so the statement SQL Server gets is malformed or misread and these screens break once a user has a session. The session ID should reach the stored procedure as a proper quoted string literal. When there is no session it should still go through as SQL NULL. This applies to every model that builds these statements, in both the named-parameter and positional-call styles.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC" string for SysDataSP. They concatenate the result of Utils.GetSessionValue(Sessions.SessionID, "null") straight after "@xSessionID=". When no session exists the fallback is the text "null", and that lands in the SQL as a valid NULL keyword. When a session exists, its ID is dropped in without quotes. SQL Server then either fails to parse the token or treats it as something other than a string value. @iUser sits next to it and is probably numeric, so the same bare treatment is harmless there. I leave @iUser alone.

The root cause is that one call does two jobs: it returns either a real string value or the sentinel text "null". The formatting has to tell those apart. A real value needs single quotes. The sentinel must stay unquoted so the procedure still receives NULL.

I considered reusing Utils.valNull, since it already formats @xSearch. But its rules are tuned for user search text. It would probably quote the literal word "null" into 'null', which would give the procedure a four-character string instead of NULL. So I use a small helper in Utils, SingleQuotesExceptNull, with one narrow job: return "null" untouched and wrap anything else in single quotes. I still need to check whether Utils already has something equivalent before I add it. I also considered switching to parameterized commands, which is the cleaner long-term direction. But every one of these methods returns a raw SQL string to its callers, so that would be a much larger rewrite than this fix calls for. Wrapping the existing GetSessionValue call keeps every call site a one-token change and leaves the surrounding statement exactly as it is.

Edge cases: the sentinel check has to match what GetSessionValue actually returns. Every call here passes lowercase "null" as the default, so an exact comparison against that fallback is the important case. It is also worth checking whether the helper should double any apostrophe inside the value. Session IDs are probably alphanumeric, but a quote inside one would otherwise break the literal. An empty session ID would become an empty quoted string, not NULL. That is probably acceptable, but it needs a look against how the procedures treat it.

The same pattern is repeated across many model classes, so the fix has to reach all of them. Some classes use the "@xEvent=... @xSessionID=" named style through Utils. The Search method on the maintenance attachment type model builds its own SELECT-ALL string. Other classes use interpolated positional calls like "exec {SysDataSP} 'ListALL', ..." through MyCode.Utils. In the positional form the session ID is the third argument, and it needs the identical wrapping. Because the code is so repetitive, I'll search the project for every remaining bare GetSessionValue(Sessions.SessionID, ...) inside an EXEC string so none are missed.

Tests should pin both branches for each builder. With a session ID such as abc set, the output contains "@xSessionID='abc'", or "'abc'" in the third positional slot. With no session, it contains "@xSessionID=null" unquoted. The helper deserves direct tests too: "null" comes back unchanged, and an ordinary value comes back wrapped in single quotes.